The UTC date lookup in the data logic still targets the old background web service client type and its lowercase execute call, so it no longer builds against the renamed DeviceServiceClient. It should accept and call the current client, keeping server-time retrieval working.

RRUTCdate.GetUtCdate takes an optional Briteria.WebServiceBKGround.DeviceServiceClientBKG1. It builds a CmdGetServerUtcNow with TokenGuid set from AppSettings.SessionToken. When a client is passed, it calls deviceService.execute on it, and otherwise it takes the else branch. The client is now DeviceServiceClient, with a PascalCase Execute method, so both the parameter type and the call are out of date. The interface IUtCdate declares the same signature and has to move to DeviceServiceClient at the same moment, or the class will not implement it.

The using directives need a look as well. Briteria.Common.Exceptions probably is not used here any more. Briteria.Utils probably supplies helpers, such as RRWebService, that the fallback branch relies on. I keep the optional null default so that callers without a client still go through the fallback. Every caller that passes a client must now pass the new type. The business repository is not one such caller, since it now calls GetUtCdate with no client. A test should check that a supplied client's Execute receives the command with the session token, and that null falls back.